Logging a returning player in through the test harness leaves them stuck on the Map whenever an alert offering a "later" choice pops up, or when several popups are stacked and the one in front is not the one checked first. Tests then act behind an open window and fail. A shared login is wanted that clears every popup front-first, so village and market tests can rely on it.

Today LogIn waits 5 after confirming, then loops up to 8 times over Show(). It checks whether the output contains NewsItemMenu, then DialogueMenu, then LevelUpMenu, anywhere in the text, and taps that menu's button. The order of these checks decides what gets tapped, not which window is in front. If a dialogue sits over a news item, I tap okButton even though the news item is behind, and the tap probably misses. An AlertMenu is not handled at all, so the loop stops with the alert still open. I'll take the last "window " entry in Show() as the front window, which assumes later entries are drawn on top. I'll look up its close button in a name-to-button map that includes AlertMenu → button2, the "later" choice. The loop stops when no window is listed or the front one is unknown. I'm also lengthening the post-login wait to 8 so the popups have time to appear.

With that in place, the village tests can call LogIn and then cut their output at the last "> wait 0" instead of repeating the login steps. The skipped market cooldown test can be re-enabled. A test should pin down stacked popups closing in front-to-back order and an alert being dismissed with "later".